Pressing Continue on the accident screen is meant to restart the level, but it always calls the server start/stop toggle. In single player, with no network session, that can start a server when it should only reload the scene. Continue should only shut down a session that is actually running.

Right now the Continue button in AccidentManager calls NetworkManager.Instance.StartOrStopServer() unconditionally and then reloads the loaded level. Judging by its name, that call toggles, so when nothing is connected it probably starts a server instead of stopping one. Then the level reload leaves a stray server, or one half set up, behind. The Pause menu's Quit has the same shape, and I'm fixing it the same way. Keeping Continue consistent with Quit is the whole point of the existing comment.

I'll guard the call with Network.peerType != NetworkPeerType.Disconnected. That way a host or a client tears down its session, and a disconnected player just reloads. I considered changing StartOrStopServer itself, but it is probably also used by the Start/Stop Server button, where toggling is wanted. Checking at the call site keeps that button's behaviour untouched. A test should cover two cases. First, Continue on the accident screen in single player reloads without any "Server Started" output. Second, as a host it still stops the server before reloading.